Changing the player's dash cooldown or the flash duration setting in the unit code has strange side effects. Retuning either one also changes the run-animation blend, the colours of the strike trails, the turn-to-movement deadzone, how long a knockdown slide lasts and the length of the dash trail. Meanwhile, the player's dash cooldown ignores the dash-cooldown setting. Each tunable should control only its own behaviour. The movement and visual values should stay as they are now, and the player's dash cooldown should follow its setting, so designers can tune dashing without breaking unrelated feel.

Several unrelated places in `Unit` reuse two named constants, `ParlaSure` and `KacisCd`, only because their values happen to match a number needed there. `ParlaSure` is the floor on the divisor in the `kosuBlend` calculation, the blue channel of the wide right-hand trail during `hamleT`, and the `ml` threshold that decides whether a unit turns toward its movement direction. `KacisCd` is the green channel of the narrow hand trail, the slide duration `kayT`, and the width of the second dash trail. The nearby comments speak of a "0.10 floor" and a slide that "lasts 0.9 s". So `ParlaSure` is probably 0.1 and `KacisCd` probably 0.9. I should check the declarations before relying on that.

That reuse is the bug. Neither name describes those uses. A flash duration has nothing to do with a division guard, a colour channel or a stick deadzone, and a dash cooldown has nothing to do with how long a slide lasts. Any retune of either constant would quietly change all of these. The one place that should use `KacisCd` does not: in the dash routine, `dcd = isPlayer ? 0.9f : 2.5f` hardcodes the player's cooldown. So the constant named for the cooldown does not set the cooldown, and it does set three other things.

The fix is to swap them. Each incidental use gets its plain value back: 0.1f for the blend floor, the trail blue channel and the turn threshold, and 0.9f for the trail green channel, `kayT` and the dash trail width. The player branch of `dcd` becomes `KacisCd`. I considered adding new named constants for the blend floor, the slide duration and so on. That would spread a handful of one-off numbers across new names for no tuning benefit. The slide duration is already written down in the comment above it, and colours are local art choices. Literals next to their comments read more honestly than borrowed names.

There are some edge cases. The blend floor exists to keep the division finite when `vKosu` is only slightly above `1.15 × vIleri`. It only applies when `vKosu > vIleri + 0.2f`, and the span can still be small or negative, so the floor must stay positive. A literal 0.1f guarantees that no matter how `ParlaSure` is tuned later. The turn threshold compares `ml` against the value, so it has to stay small but not zero, or idle stick noise would rotate the unit. The slide comment also says it stuns for at least 1.7 s and pops the unit up. Only `kayT` changes here, and the stun and pop logic elsewhere is untouched. If the constants really hold 0.1 and 0.9, the only behaviour that shifts now is none. The values are the same; what changes is what each constant controls from here on.

I also need to look for any remaining reads of `ParlaSure` and `KacisCd` in the file. `ParlaSure` should still drive whatever flash timing it was named for, and `KacisCd` should appear only in the cooldown assignment and anything else truly tied to dash cooldown. If the grep finds other borrowed uses, they need the same treatment. Enemies keep their fixed 2.5f cooldown, which is unchanged here.

A test should pin down that changing `KacisCd` changes the player's `dcd` after a dash, and changes neither `kayT` after a slide nor the dash trail width. It should also check that changing `ParlaSure` leaves `kosuBlend` and the turn-to-movement behaviour alone. A direct check would be that a slide sets `kayT` to 0.9, and that `kosuBlend` stays within [0,1] and finite when `vKosu` sits just above the `vIleri + 0.2f` gate.